On a fresh install, before any sound setting has been saved, finishing a tool drag can leave the game silent. The draggable tool code reads the "audioNumber" preference with no default. A missing key reads as 0, so the sound-effects source is muted even though the player never turned sound off. An unset preference should count as sound on, the way LoginScreen already treats it, so first-time players hear effects until they choose to mute.

In this drag handler, "audioNumber" is read in four places, all through PlayerPrefs.GetInt with no default. OnEndDrag treats it as a 0/1 flag: 0 sets AudioManager.Instance.audioSource.volume to 0, 1 sets it to 1, and any other value leaves the volume wherever the drag put it. The two drop branches stop the clip and then assign the int directly as the volume. When the key has never been written, GetInt returns 0. So the first completed drag on a new install mutes effects that should be audible. The comment in OnEndDrag says nothing about a missing key, so this file disagrees with LoginScreen, which reads it as 1.

The smallest fix is to pass 1 as the default at every read in this file. That matches LoginScreen without writing the preference just to fill it in. Writing a default at startup would also work, but it adds a side effect, and other readers might still disagree with it. I leave stored values of 0 and 1 alone, and OnEndDrag still ignores any other value. Other scripts may read "audioNumber" too. Those probably need a look for the same missing default, but I can't be sure from here.

A test should start with "audioNumber" deleted and run a tool drag that ends in each drop branch. The effects volume should end at 1. With the key set to 0 it should end at 0, and with it set to 1 it should end at 1. A separate check should cover OnEndDrag on its own with the key missing.